When no render is running, the status panel's queue line shows a hard-coded 64 as the frame limit. That number can silently drift from the real queue cap the renderer uses, and then the panel shows a misleading limit. The idle display should always match the renderer's actual maximum.

Right now the status text reads the queue count from RenderManager.Instance.ImageQueue under a lock, then prints "Queue: count / limit frames". When an instance exists, the limit is QueueFrameLimit. Otherwise it falls back to the literal 64, and a comment repeats that number. So the cap is stated in two places, and nothing ties this fallback to whatever RenderManager treats as its maximum.

I'll point the fallback at a static constant on RenderManager, MaxQueuedFrames. It has to be static because this branch runs exactly when Instance is null. I still need to check how that constant relates to QueueFrameLimit. It is probably the upper bound or the default for it. If it is only one of those, the idle value may differ from what a fresh render reports, and I should confirm that this is the intended meaning. The comment also needs rewording so it doesn't restate 64. A test should pin down that with no instance the line shows the constant's value, and with an instance it still shows QueueFrameLimit.